When I tap the add-appliance button and fill in the details dialog, the new appliance never shows up in the appliance list, even after I save it. A newly added appliance should appear in the list, at the end.

Right now AddApplianceBtnClicked calls NotifyDataSetChanged on applianceListAdapter, opens a transaction, and builds an ApplianceDetailsFragment around a fresh ApplianceDetails whose category starts as "GHOST2". That object is never put into the appliances collection. So whatever the dialog writes into it is orphaned, and the list has nothing new to show. The fix is to create the blank appliance once, add it to appliances, and hand that same instance to the fragment. The dialog then edits the very object the list holds.

One catch is ordering. The add happens after the adapter is notified, so the new row probably appears only when the dialog next triggers a refresh. I need to check that the save path notifies the adapter. Cancelling is another edge case: the blank "GHOST2" entry stays in the list, so the dialog's cancel handling needs a look. A test should confirm that after a save the list grows by one and its last item is the edited appliance.